The configuration and project saves in the helper repository hide failures. If saving a configuration or updating it fails, the error is only logged. If saving a project fails, the transaction is rolled back silently. Either way the caller carries on as if the data were stored. An update with no page/block property types selected quietly does nothing, yet reports nothing wrong. These failures should reach the caller, so the admin screens stop claiming success for data that was never saved. A rejected update or project save must leave the stored data as it was.

Today all three write methods in this repository end in a catch that swallows the exception. The configuration save and UpdateConfigurations log "DALDAVELTranslator" plus the message and return normally. SaveProjectDetails catches, calls Transaction.Rollback() and returns. The methods are void, so a caller has no way to tell a rolled-back or half-failed save from a good one. A project whose insert is refused, for example because a column is too long, disappears without any sign, and the caller reports it as saved.

UpdateConfigurations has a second, quieter problem. It loads the row with dbContext.Configurations.First(), queues a RemoveRange of the existing property rows, and then does all its SaveChanges calls inside the `if (model.SelectedID != null)` block. That includes the language-map replacement. With SelectedID null, nothing is saved at all: not the removals, not the field changes on the configuration, not the language maps. The method still returns as if it worked.

My fix is to rethrow with a bare `throw;` in each catch, after the existing logging or rollback. That keeps the void signatures and the stack trace. Returning a bool or a result object is the other option the code suggests, but every caller would have to change how it checks the result. With a rethrow, callers that already wrap these calls keep working and the rest get a real error. In SaveProjectDetails the rollback must still run before the rethrow, so nothing from the failed transaction is committed.

For the SelectedID case I keep only the loop that builds the property rows inside the null check. The AddRange, the SaveChanges, the language-map delete and re-add, and the final SaveChanges move out of the block so they always run. An early return when SelectedID is null would be the other choice, but it would keep the silent no-op. Letting SaveChanges run means the entity validation probably rejects the update, since SelectedID looks to be required. That error then reaches the caller through the new rethrow, and the stored configuration, password included, stays untouched because the failing SaveChanges commits nothing.

Edge cases include First() on an empty table and a null UnSelectedMapDALDAVELLanguageList, both of which throw. Both now propagate instead of being logged and dropped, and I'll update the comments to say so. In the configuration save, language-map rows saved one at a time before a failure stay in the database. The comment there should say that the exception is logged and rethrown and that those rows stay. The controllers that call these methods still need a look. Any that assumed these calls never throw now need their own handling, or users will see an unhandled error.

Tests should pin down the new behaviour in two places. First, a valid configuration gets saved, and then UpdateConfigurations is called with a changed password and SelectedID set to null. The call must throw, and GetConfigurations must still return the original password. Second, SaveProjectDetails is called with a project name long enough to be refused, here 60 characters. It must throw, and GetProjectDetails must be empty afterwards, which confirms the rollback. The existing happy paths should pass unchanged: the full update with the language map, and a normal project save followed by UpdateProjectStatus.